The Choo Choo Delivery scenes our player builds for tests cannot play the hint. In both the old and the new game, the power on the train is meant to be tapped and break into one small box of the base per power, with multiplication signs between them. The built scenes have no tappable cargo, too few small slots, no signs, and trains that share their head and boxes. The new game's answer boxes also lack a start position and spacing. Tests need to tap the cargo, see it break apart, and then drag an answer onto the right slot.

For the old Choo Choo Delivery manager, the builder today fills the answer rows and animates the mathling's body. It makes four cargo slots under `cargoGroup`, each with a Number label and a Highlight sprite. Each of the two trains gets two smoke systems, a wheel animator, and three `Number_ChooChooDelivery` children (Question, Power, Answer) hung straight off the train. Nothing is there to tap. The cargo slots have no Animator, and `multiplyGroup` has no signs. So the break-apart hint cannot run: there is no cargo object, too few slots, and no signs to show between them.

For the old game I will raise the slots to six and give each one an Animator. I will put Sign1 to Sign4 in `multiplyGroup`, one between each pair of the first five slots, and the sixth slot stays the group's last child. On each train I will create a `Cargo_ChooChooDelivery` and wire it to the game. I will fill its arrays with two entries for its two looks and set its `parent` to the train. It gets a BoxCollider2D and a UIEventTrigger whose onClick calls `OpenCargo`. The Question and Power numbers then move under the cargo, and only the Answer stays on the train. This matches the sentence that "the power's number and exponent" sit on the cargo.

The new manager's current pass adds four answer boxes. It then walks the fields of `shortTrain` and `longTrain`, and for every `CargoBox_ChooChooDelivery` it finds, it moves a Body child to index 0 with an Animator. That relies on the generic wiring, which probably points a field at another object's part of the right type or leaves it empty. So two trains can share one head or box, and `longTrain` may not be a train of its own at all. Rather than patch each field in the manager, I will add per-type scene hooks. `Train_ChooChooDelivery` owns its head, woodenBox and metalBox, and `LongTrain_ChooChooDelivery` owns those plus the two tail boxes. `CargoBase_ChooChooDelivery` owns its wholeNumber. `CargoBox_ChooChooDelivery` owns wholeNumber, exponent and cargoGroup, then gets five `CargoBase` boxes in `cargoGroup.boxGroup` and Sign1 to Sign4 in `cargoGroup.multiplyGroup`. Its Body moves there too. In the manager I will set `answerBoxStartPos` to (-900, -700, 0) and `distanceBetweenAnswerBox` to 360, and create a separate `longTrain`.

The shared helper, `Own`, looks up each named field. It keeps the value only if it is a live Component with that exact name whose parent is the owner's transform. Otherwise it creates a new part of the field's type under the owner. The `part != null` check matters because Unity's destroyed objects compare equal to null. The name-and-parent test is what tells a real own part from a borrowed one. Because the rule is idempotent, running a hook twice does not stack duplicates. I will also reuse it for the Musical Cells symbol cell, which today does a weaker hand-rolled IsChildOf check, and skip Division sheets there.

One ordering concern needs a look. The CargoBox hook reads `box.cargoGroup.boxGroup` and `multiplyGroup`, so the cargo group must already carry those transforms when it is created. This probably depends on the cargo group's own wiring running inside Create. Five boxes per group caps the hint at a power of five, which fits the questions used.

The tests should pin down the behaviour, not the structure. In the old game, tapping the first cargo object should leave exactly `power` slots active, each labelled with the base, and `power - 1` signs active. In the new game at level 3, tapping the wooden box should give `power` active small boxes and `power` submit areas. An answer box let go away from the train should stay active, and one dropped on `submitArea[power - 1]` should be delivered.